When loading a pencil set fails, the profile chart stays suspended: it no longer refreshes after the error message is shown. Separately, the chart-update check can throw a null reference when the memento's GroupByPath is null. Both should leave the chart working normally.

In the pencil-set loading path, btnLoadPencilSet_Click calls SuspendRefresh on ProfileChart, and the code building the composite request relies on the RequestDataAsync callbacks to undo that. The existing comment admits that only the success callback calls ResumeRefresh. The failure callback just calls PerformShowMessageDialog, so after any request error the chart stays frozen. I'll call ProfileChart.ResumeRefresh() in the error callback before showing the message. Resuming first means the chart is usable again even if the dialog blocks or throws. I also need to rewrite the comment so it describes both paths.

The other problem is in the settings-change branch. It calls ChartMemento.GroupByPath.Equals(groupBy), which throws when GroupByPath is null, for example on a memento saved without a grouping. I'll flip the comparison to groupBy.Equals(ChartMemento.GroupByPath ?? string.Empty). That treats a null stored value as empty, so a change is still detected. This assumes groupBy itself is never null, which I should confirm where it is computed. Tests should cover two cases: a failing request leaves the chart refreshing, and a null GroupByPath with a non-empty groupBy triggers UpdateChart without throwing.